Shape classes read their adjustment values through a member named arrayList_0 on adjustValues. The name is unclear: it says nothing about what the list holds. It should get a plain, descriptive name, and every shape that reads it should use that name. Rendering must not change, and shape code should be easier to read and maintain.

In this shape, the bar thickness, the angle and the height each come from the adjust values. The code checks that adjustValues is not null and that arrayList_0.Count is greater than 0. It then converts entries 0, 1 and 2 with Convert.ToSingle and scales them. Bar and height are scaled by Shape.Height over 100000, and the angle by 1/60000 of a degree. The arithmetic is fine. The only problem is the opaque member name, which every shape class repeats. I'll rename the member to Values on the adjust values type instead of adding an alias, because an alias would leave two names for the same list. This is a pure rename: the null check, the count check, the indices and the scaling stay exactly as they are.

The rename breaks every reader at compile time. That is useful, because the build will list each shape that still needs updating: the cylinder-like shapes, the scroll shapes, the rounded and bevelled ones and the rest. Anything that reaches the list by reflection or serialization would still need a look. A test should draw each affected shape with fixed adjust values and check that the geometry matches what it was before the rename.